The test suite builds the same seed-42 and seed-7 world generators, and reloads the data definitions, again and again across fixtures and test classes. That wastes time on every run. Each generator and each data load should happen once per run and be shared by every test that only reads from it.

In ItemJobTests, a static nullable `_generator` is filled lazily from `world.Server.Seed` and `world.Generation`. The same work is repeated elsewhere. CombatWorld and GeneratedWorld each construct a seed-42 WorldGenerator in their constructors. SavedWorld loads the data itself and builds a generator inline. PresentationTests and GenerationTests each load the data again for seed 7. I will give WorldFixture public lazy `Seed42` and `Seed7` generators, and make its `Data` lazy public. Those shared instances are only sound because generation is deterministic and can run on many threads, and GenerationTests already checks that property. I will have SavedWorld derive from WorldFixture, so its server and definitions come from the base class.

Making ItemJobTests' `Generator` static and pointing it at `Seed42` fixes the seed at 42 instead of reading it from the server. It also drops the `??=` race on the static field. That works only if this world's server really starts at 42, so I still need to check that in WorldFixture. The existing generation tests keep pinning determinism and thread safety, and the item tests should behave exactly as they do now.